Signing with the full-PIN option (p = "*") does not work. When a valid certificate is chosen by serial number, the sign request fails, usually as "certificate not found or PIN error", even though the certificate and its private key exist in the store. On current .NET the certificate's private key is often not the legacy CSP-backed type. Full-PIN signing should work with whatever RSA key the certificate provides, and the result should pass verify. When loading a private key fails, the error should not be logged and then ignored.

Today `selectCert` returns a `(RSACryptoServiceProvider?, X509Certificate2?)` tuple. In the `"*" == pin` branch it takes `GetRSAPrivateKey()` and casts it through `object` to `RSACryptoServiceProvider`. On modern .NET that call usually returns a CNG-backed RSA, so the cast throws. The exception lands in the surrounding try inside the loop. Because the caller then gets no key, it probably falls through to the `SIGNABLE_CERT_NOT_FOUND_OR_PIN_ERROR` path. The cast is the bug. The fix is to widen the key type, not to build a CSP provider by hand.

I will change the return type and the caller's deconstruction to `RSA?` and return `GetRSAPrivateKey()` without the cast. The non-"*" branch still builds an `RSACryptoServiceProvider` with `CspParameters`. That type derives from `RSA`, so the branch can stay as it is. Whatever consumes `rsa` after the caller's null check needs a look, to confirm it only relies on `RSA` or `AsymmetricAlgorithm` members. A `SigningKey` assignment would be fine. Separately, the inner catch around reading `x509.PrivateKey` only logs, and then execution goes on to set the PIN on a provider that never got its key. I will rethrow there after logging so the failure reaches the outer handling, which probably records it in `certError`. I also close the store once the certificate collection has been read, since nothing after that needs the store open.

A test should sign a small document with `p = "*"` and the fixture certificate's serial, assert `ErrNo` is 0, then call verify on the output and assert it also returns 0. The existing wrong-serial and wrong-PIN cases should keep the error codes they return now.